When the scripted player runs against a scene that has a native alert up, such as the licence refusal over the main menu, taps on menu buttons and key presses still reach the game behind it. A real device would never allow that, so scripts can pass when they should not. Typing mistakes are also a problem: an unknown key name, a missing key, or a non-numeric wait currently throws and kills the whole run. I want the alert to take every tap and key until it is answered, and mistakes to be reported while the run continues.

Right now "tap" always calls Input.Touch() and then tries Prime31.EtceteraAndroid.Answer(arg). If that fails, it falls back to UIManager.instance.Tap(arg), so a menu button behind an alert gets the tap. "down" and "up" never look at the alert at all. "down" also uses Enum.Parse on the argument, which throws for an unknown name or for an empty string when no key is given. "wait" uses float.Parse and throws on text like "abc".

I plan to read EtceteraAndroid.shownAlertButtons once, before the switch. If it is non-empty, any down/up is refused, and so is any tap that Answer does not accept. The refusal message names the alert's buttons, and the command returns with no touch and no step. A tap that does answer the alert still steps the runtime. When no alert is up, tap behaves as before, minus the Answer call. For keys I will use Enum.TryParse plus Enum.IsDefined, because TryParse alone accepts any numeric string. For wait I will use float.TryParse with InvariantCulture. Each bad command prints a short message and the loop goes on.

MenuTests drives the menu behind the licence alert, so its Tap helper and key presses can no longer go through Player. They have to go straight to Input and UIManager. The licence test should pin the new behaviour: a tap on UI_BUTTON_CAREER and an Escape press under the alert leave the main menu loaded, open no POPUP, and request no quit. Then "tap yes" quits, which probably relies on Answer matching case-insensitively. A boot test should feed a key, a missing key and a bad wait, then check that a later valid "down W" still registers.